On the bulk order entry page, an uploaded CSV arrives as one long line, the grid stays empty in one of the page's branches, and the download-sample button does nothing. Uploads should keep each record separate, the grid should show, and the button should deliver the sample file.

The upload loop reads the file with sr.ReadLine() and appends each result to sbrData with Append. ReadLine strips the line terminator, so every record is glued onto the one before it. The parser, ParseToDataTableBlkDetails, treats the first line as the header and checks each following line's field count. It therefore sees a single line, which it takes as the header, and no records instead of many records. Switching to AppendLine puts the breaks back. I am leaving the intCountRecord counting alone, since it already counts lines.

The case 4 branch has an empty try block, and imgbtnDownloadFile_Click has an empty body. I will call BindBulkOrders in case 4 so the user's grid, counts and submit area appear. The click handler will call SendSampleFile. Both helpers live in the partial class half, and SendSampleFile's definition still needs a check.

Tests should pin down three things. A multi-line CSV must load as the right number of rows. The case 4 path must bind the grid. The download must return a file.